The Android hybrid web view renderer hooks the reload-page event to a handler with a cryptic name, and element teardown goes through a needless local variable. This makes the subscription hard to follow and review. The renderer should read clearly without changing how reload or cleanup behave.

In OnElementChanged the renderer wires the element's ReloadPageRequest event to a method called bp, which calls Control?.Reload(). The name tells a reader nothing and does not match the ElementOnInvokeJavaRequested handler next to it. In the old-element branch it also copies e.OldElement into a local hybridWebView just to call Cleanup() on it. I am renaming bp to ElementOnReloadPageRequest so it follows the ElementOn pattern, and calling e.OldElement.Cleanup() directly.

The unsubscribe on the old element and the subscribe on the new one must both use the new name. If only one changes, the build fails. Because the unsubscribe still targets the same method as the subscribe, detaching still works. The handler body does not change. It is private and no other code file changes with it, but I should still search the project for other uses of bp. No new test is needed, but reload and cleanup on element swap are worth a quick check.